The instrument service has a shared static registry field, but nothing ever fills it or exposes it. Callers cannot get the list of filterable instruments with their numeric ids. The service should provide that list from the server, in the server's order, and load it once for all instances. It should not stay stuck on an empty result.

Today the service only declares a static InstrumentRegistry field, `_list`, shared across instances, and there is no way to fill or read it. I'm adding a `List()` method that returns the cached registry if there is one. Otherwise it resolves `IPlatformInvoke<ISearchApi>` through Mvx.IoCProvider and calls `GetAllFilterInstruments`. The method is synchronous, so I run the call on the thread pool with Task.Run and block on GetAwaiter().GetResult(). Blocking directly on a UI-thread context would risk a deadlock. A synchronous signature probably matches how callers use it, but that still needs a look.

Each FilterInstrumentItem has a string Id. I parse it with int.TryParse and skip items that don't parse. Items are added with DisplayText, the uic, and a running order counter that only counts accepted items, so the server's order is kept. A null result or null Items gives an empty registry. I cache only a non-empty list so a failed or empty response is retried on the next call. Tests should pin down skipping non-numeric ids, the order values, one server call once the list is non-empty, and a retry after an empty response. Concurrent first calls may each fetch, and the last one to finish wins, which is acceptable.